Projectiles misbehave in several ways. Spent shots are not kept for the removal delay their projectile script defines. When two queued removals fall due in the same frame, the wrong projectiles can vanish, or the per-projectile lists can fall out of step. Hits show the idle particle effect instead of the collision effect. Projectile bounding boxes can also be computed from the wrong vertices when a mesh has several parts. Removal should follow the script's timing and always take the right projectiles, collisions should show their own effect, and bounds should come from each part's own geometry.

The constructor copies the asset handler index but never reads `removeTimer` from `Asset_Handler.projectiles[AssetHandlerIndex]`. The update loop compares `RemoveListTimers[i] > removeTimer`, so the value the script gives is never used. It should be assigned there, next to the index. The test for a robot bolt that stays on the player for the half second its script gives should pin this down. In the same constructor, `collParticles` is built from `idlePartileArrayIndex`. That is a copy-paste slip, and it should use `collisionParticleAHIndex`.

The removal queue holds raw indices into the per-projectile lists. `removeProjectile` calls `RemoveAt` on every list, so each later projectile slides down by one. The comment already says that queued entries keep their old numbers, which means they then point one slot too high. After a removal I shift down every remaining queued index that is greater than the removed one. The loop also calls `RemoveAt(i)` on the queue lists, so if it walks forward it would skip the entry that moves into slot i. Stepping `i` back fixes that. I prefer fixing the indices in place over collecting due entries and removing them in descending order, because it keeps the existing loop shape. The edge case is several entries falling due in one frame, including adjacent indices.

In `removeProjectile`, `NumberActive` is decremented before the lists are trimmed, and the body sits inside a try/catch. If a `RemoveAt` throws, the count has already dropped while the lists have not. Moving the decrement after the last `RemoveAt` keeps the count in step with what was actually removed.

The bounding-box routine sizes its byte array for one mesh part but calls `GetData` with no offset, so every part reads from the start of the shared vertex buffer. I read from `part.StreamOffset + part.BaseVertex * stride` instead, with element size 1 because the array is bytes. The same pattern appears in the robot and character mesh code, and those copies need the same offset fix. Tests should check removal timing against the script value and that each remaining projectile keeps its own position after several removals.